The folder-tree building loop in MsgViewer declares and assigns a local `found` flag that nothing reads. Compilers flag it as assigned but never used, and it makes readers think the match result is tracked there. It should be cleaned up with behaviour unchanged.

In the loop that walks `subdirComponents` down from the root, the code declares `int found = 0`. It resets `found` to 0 at the top of each iteration and sets it to 0 again just before `break` when `node.leaf.FirstOrDefault` returns null. None of those assignments changes anything. The actual outcome of the walk is carried by `node`, `prevNode` and `foundLevel`, so the variable is dead weight. It probably also triggers an "assigned but its value is never used" warning.

I'll delete the declaration and both assignments and keep the null check and the `break` as they are. That way the loop still stops at the first missing component with `foundLevel` left at whatever depth it reached. Before deleting, I still need to check that nothing further down the method reads `found`. Since behaviour stays the same, a test only needs to confirm that partial and full path matches produce the same `foundLevel` and tree nodes as before.